Three commands in the chart command handler misbehave. When the visibility bitmask is applied, every oscillator window is hidden no matter what the oscillator bit says, so oscillators can never be shown that way. A fixed vertical line with a bad date fails silently, which leaves users unsure why nothing appeared. Removing a candle pattern with "NONE" wipes the slot before its own removal step runs, instead of going through that step first. Oscillators should follow their bit, failed fixed lines should be logged, and "NONE" removal should run in its intended order.

In the visibility handler, the loop over the chart windows sets isVisible on each VolumeWindow from this.chart.volumeVis, but every OscillatorWindow gets a hard-coded false. The comment even says it ignores bit 4. Bit 4 probably already sets this.chart.oscVis a few lines above, as the other bits set their flags, though I should confirm that. The fix is to assign this.chart.oscVis to oscillator windows, in the same way the volume windows are handled. The plot-area recalculation and the redraw that follow the loop stay as they are, so both window kinds get laid out again.

AddFixedVerticalLine wraps its date parsing and line creation in a catch on System.Exception whose body is empty, so a malformed date or a bad token simply vanishes. I do not want the exception to escape into the command dispatcher, where it might abort processing of later commands. So I keep the catch and have it call PChart.Log(pe), then return without adding the line. I need to confirm that PChart.Log accepts an exception argument. The summary comment also has to stop saying the failure goes without a message.

AddCandlePattern calls this.chart.DeleteCandlePattern(i) right after reading the tokens, before it checks the study name. For "NONE" this means the slot is already empty when the panel-dependent confirm-and-remove code runs, so that code works on a pattern that no longer exists. I move the delete into the else branch so that a new pattern still starts from an empty slot. That branch is where the marker colour is picked by slot index modulo eight. The "NONE" branch is then left to its own sequence, which per the intended behaviour deletes the pattern itself. I should check that this branch really does call the delete on every path, including when panel is null. If it does not, "NONE" would leave the old pattern in place. The doc comment is updated to describe the new order.

Tests should check three things. With bit 4 set, oscillator windows are visible, and with it clear they are hidden, while volume windows still follow bit 1. A fixed vertical line with an unparsable date logs once and adds no line. "NONE" on an occupied slot leaves it empty afterwards, and a new pattern in an occupied slot replaces the old one and does not stack on it.